Device configs need one consistent key and one label prefix. Ports should use their port name. Digital and alarm inputs should read IN plus a one-based number, and relay outputs OUT plus a number, matching the device model's naming. Other configs keep their own key, and new labels get a translated, numbered prefix so entries can be told apart.

The label code in this class already calls the key lookup with a prefix flag, for example returning GetKey(c, true). There is no single place that decides how each kind of config is keyed, so ports, inputs, outputs and the rest are not handled together. I'll put that in one private static helper that takes the IKey and the flag. Port configs return PortName whatever the flag. An IIndexConfig that is an ILabel_Digital or ILabel_Alarm goes through GetKeyInput. One that is an ILabel_Relay goes through the matching output helper. Those keys double as prefixes, because that is how the device model names them.

For every other config, the non-prefix case returns c.Key. The prefix case takes the first KeyInterfaces type the config's class implements, translates its name with Translate.GetConfigString, and appends Index+1 when the config is indexed. If nothing matches, the prefix is empty so NewLabel can fall back to the translated config name. Order matters: ports are checked before index configs. Tests should pin these cases: index 0 digital gives IN1, relay index 0 gives an OUT key, a port gives its PortName, an indexed config gives its name plus a number, and an unmatched config gives an empty prefix.